The player movement script is hard to read and maintain. Every place that nudges the player's x position, clamps it to a lane, or stands a freshly spawned shield upright is buried in a block of throwaway temporaries (tmp0, local1, value2 and so on) that hide what is actually being set. The touch loop uses a manual index for no reason. I want these spots rewritten as plain, idiomatic Unity C# that reads at a glance, with no change to gameplay: same lane steps, same clamps, same shield orientation, same touch handling.

Each of these spots uses the same pattern. To change one component of a transform's position or rotation, the code stores the new value in a temporary, opens a nested block, copies the Vector3 or Quaternion into a local, assigns the component through a chained assignment into another unused temporary, then assigns the struct back through yet another unused temporary. Lane movement works this way: when r or l is set, x moves by 0.15f per step and then snaps to -0.66f, 0 or 0.66f once it passes the limit. So does zeroing the x component of the ishield2 rotation right after it is instantiated. None of the temporaries are read again. They are noise.

The copy-modify-assign shape itself has to stay. transform.position and transform.rotation return structs by value, so writing position.x directly on the property does not compile. The clean form is to read the struct into one well-named local (position or rotation), change the one field, and write it back. That is the same idiom I'm applying in the camera scripts, MovementSS, Pcollision and Rotate, so the project ends up consistent. A helper or extension method for "set x" would also work, but three plain lines are clearer than a new abstraction for this, and they match the other files.

I have to preserve behavior exactly. The old code computed the new x from a read of position before it re-read the struct. Reading position once and using position.x -= 0.15f gives the same number, because nothing else touches the transform in between. In the clamp branches I reassign the same position local from a fresh read rather than reusing the stale copy. That matches the old re-read and costs nothing. The integer zeros that went through an int temporary become a literal 0, which converts to float the same way. The shield rotation still writes a raw quaternion component of 0, not an angle in degrees. I'm not changing that semantics in this pass. Any fix to it would be its own change.

Scoping needs care. C# rejects a local that shadows one with the same name in an enclosing scope. I declare position separately in each of the four sibling r/l blocks and only assign it in the nested clamp blocks. I also declare rotation in two shield blocks. I need to confirm the second shield block is not nested inside the first one's scope, and that Update has no outer local named position, rotation or touch. The compiler will tell me, but I should look before assuming.

The touch loop currently copies Input.touches into an array and walks it with an index. A foreach over Input.touches evaluates the property once and iterates the same array, so the per-frame allocation and the order are unchanged. The existing comment about the last moving touch overwriting the shared swipe start and end stays true, and that logic is untouched.

For verification, a play-mode check should pin down the lane movement. From x = 0 with l = 1, the player should reach and settle at exactly 0.66f. With r = 1 from 0, it should settle at exactly -0.66f. The r = -1 and l = -1 returns should land exactly on 0, with the flag cleared. When a second shield is spawned, its rotation's x component should read 0 and the Shield2 pref should decrease by one. Swipe input should behave as before with one finger and with several.